The BLTemplate tendering MVC code has piled up `using` directives that nothing references any more. There are leftover imports of Unity, reference-data clients, translator models, archive and reporting contracts, and similar. They clutter every file, slow down reading, and create needless compile-time coupling to assemblies and namespaces the code no longer touches. The controller sources across the module should import only the namespaces they actually use, and they should still build and behave the same.

This file's header imports a long list of namespaces. Many of them appear to have no remaining references in the body, including `Unity`, `Fenlalio.ReferenceData.MvcLib.Client`, the Contents and Guidelines model namespaces, `Fenlalio.Translator.MVCLib.Models` and `Fenlalio.Translator.Services.Requests`. The same holds for the BLTemplate `Services.Requests`, `Reporting.DataContracts`, `Enumerations` and `Archive` namespaces, and for the CommonLibrary contract, generated UI model and manager namespaces. The same drift shows up in sibling generated controllers, so I'm handling this file as part of a module-wide cleanup. I'm not rewriting any logic in this file.

The main risk is extension methods. Dropping a namespace silently removes any extension method it contributes, so the result is a compile error at best or a different overload at worst. I'll keep `MvcBase.Extensions`, `MvcBase.Helpers` and the translator managers. A second risk is type-name ambiguity. Once a using goes away, a simple name might resolve differently. In the generated bulk-action controller, the fully qualified `BusinessLineManagementControllerBase` base is shortened, and that probably relies on `AlneDex.Mvc.Marketplace.Tendering.Models` or another remaining namespace still bringing the type in. I need to confirm that it resolves to the same class. The `Action = System.Action` alias in another file shows that collisions do happen in this codebase.

I could run an automated "remove unused usings" across the solution. I'd rather prune per file and rebuild, because generated files get regenerated and the generator templates may need the same pruning. That needs a look. Verification is a clean build with no new warnings, plus the existing controller tests passing unchanged. There is no behavior to pin down beyond that.